The hero resource pool sometimes hands back the wrong hero's assets. Cached units are looked up by a substring match on the path, so asking for hero 1 can return a cached unit for hero 12 or 15, and the same applies to the drag-model cache and the hero animation cache. Separately, the bulk Release unloads every cached unit but leaves the lists populated, so a later lookup can return a unit that has already been unloaded. Lookups should only ever return the exact hero asked for, and a full release should leave no stale entries behind.

Today every lookup in the pool builds a path prefix from the hero id, prePath plus "/" plus the id, and then calls Find on one of the caches. The caches are hero_ab_units, dragHeroModels and heroAnimList, and the predicate is t.mPath.Contains(mPath). A comment in the first lookup already admits the flaw: the prefix for hero 1 also matches paths for heroes 10 through 19. Whichever of those happens to be cached first gets returned as hero 1's model or animation, and nothing is loaded for hero 1 at all. The same predicate is used in four places, so all four share the bug.

The cause is that the id is a bare number at the end of the prefix. Nothing marks where the id stops. I don't know the exact shape of the stored mPath. It might equal the prefix, or it might carry an extension or a further path segment after it. So I don't want to switch to a plain equality or EndsWith test. That could break matches that work today. What I need is to keep the substring semantics but require that the character right after the matched prefix is not a digit, or that the match runs to the end of the string. I'll put that in one private static helper and call it from all four Find predicates. That keeps them consistent and replaces the warning comment with actual behaviour.

The helper has to handle more than the first occurrence. A unit path could in principle contain the prefix once followed by a digit and again later followed by a separator. So I loop with IndexOf and restart from i + 1 after each rejected hit, returning true on the first acceptable boundary and false when IndexOf returns -1. Using char.IsDigit as the boundary test covers the 1 versus 10 to 19 case, and also 2 versus 20 or 200 and so on. Ids that differ in a non-digit suffix would still match, but hero ids are ints built with ToString, so that shouldn't arise.

The second problem is in Release(object[] args). Its summary comment says that, unlike the individual release methods, it leaves the three lists uncleared, so a later Find returns units that were already unloaded. That's the actual behaviour now: it loops over dragHeroModels, hero_ab_units and heroAnimList calling unLoadResourceImmediate, and it never clears any of them. I'll clear each list right after its unload loop. The clear has to come after the foreach, not inside it, so I don't mutate a collection while iterating over it. The dragHeroStandGround handling in between stays as it is. I'll also rewrite the summary so it says Release now clears the lists like the individual release methods do, instead of leaving a comment that documents a fixed bug.

The remaining comment above the dragHeroModels lookup, about that cache being separate from hero_ab_units so a hero can sit in both, stays true, and I leave it. Callers of Release might depend on the lists still being populated afterwards, which is unlikely given they hold unloaded units, but that's worth a quick look.

Tests should pin the helper down directly. A prefix ending in "/1" must not match a path containing "/10" or "/15". It must match when the prefix is the whole path, and when it is followed by a non-digit such as "." or "/". A path where the first occurrence is followed by a digit but a later one isn't must still match. At pool level, load hero 12 and then request hero 1, and check that a distinct unit comes back. After Release, the next request for the same hero should trigger a fresh load rather than returning the old unit.